There is no test showing that modifying an activity's times with neighbour adjustment enabled moves the adjacent activities, or that undoing the modification puts every activity back where it was. Regressions here would quietly corrupt users' days, so this behaviour needs test coverage, including redo.

The existing tests in this class cover time-adjustment modes through a Theory and build fixtures with helpers such as CreateDay, Open and Times, where Times renders a day as a string like "8-9 9-10 10-11". What is not pinned down is the round trip through ModifyActivityCommand when its last argument, presumably the flag that adjusts neighbours, is true. I want a focused Fact: make a working copy of the middle activity with CreateCopy(CopyMode.OptionWorkingCopy), shift it to 9.5–10.5, and execute the command.

The test asserts that the previous activity's EndTime becomes 9.5 and the next one's StartTime becomes 10.5. After Unexecute it compares the whole day against "8-9 9-10 10-11", so stale neighbour times cannot slip through. It then calls Execute again to confirm redo still applies the change, checking the middle activity's EndTime. This assumes Open() yields three hourly activities from 8, which the expected string reflects.